On the upgrade screen, the level bars inside an upgrade button drift downward every time a skill is upgraded. Upgrading should leave them where they first appeared, so the layout stays correct no matter how many upgrades the player makes.

In UpgradeBtnItem.setLevel, the two-entry case moves items[0] down by 5 and items[1] down by 17, measured from each bar's current anchoredPosition.y. The doc comment already warns that the shifts are never undone and that the method should be called only once per instance. Clicking btn_upgrade on a skill probably calls setLevel again, so each click adds the offset again and the bars creep down. Calling it only once would not work, because the levels really do change. So I record each bar's y in Awake, in a new field on the item struct, and take the shift from that stored value. That makes the call idempotent. Hidden bars still stay hidden, and I'll update the doc comment to say so. The prompt dialog has the same kind of one-way edit to btn_ok's x, so I'll save its x in Start and put it back when cancel is shown again.

The test opens upgrade button [2] and reads item0's anchored y. It then clicks upgrade on skill [0] twice and on skill [1] once, and checks that the y has not changed. The existing level and point assertions stay as they are.